When a service starts with directory migration enabled, the legacy-directory migration resolves paths without the service name override or the ProgramData folder override. It can therefore move files to a different location than the one the service later reads from. Migration should target the same directories every later call uses.

ConfigForServiceOrServiceConfig sets mServicePath and then runs MigrateServiceLegacyDirectories when migrateLegacyDirectories is true. Only after that does it assign mServiceNameOverride and call CheckForProgramDataFolderOverride. The doc comment calls this intentional: migration resolves paths with the previous override. In practice that means the first run migrates into whatever stale override the static fields still hold, or into none at all. Every later path lookup uses the new overrides, so migrated data can land where nothing reads it.

The straightforward fix is to assign mServiceNameOverride and run CheckForProgramDataFolderOverride right after mServicePath, before the migration check, and to update the comment to match. One thing still needs checking: whether MigrateServiceLegacyDirectories builds its legacy source paths from these same overrides. If it does, the sources would now resolve against the new override and could point at the wrong legacy folder, so the source and destination resolution may need to be separated. A test should configure a name override with migration enabled and confirm that files end up in the override-resolved directory.